On Android, the geometry, polygon and polyline rendering paths cache a native Path object for each shape they draw, and these caches never shrink. Shapes that are rebuilt on every render add a new entry each time, so memory grows without bound over long-running sessions. These caches should stay bounded the way the regular path cache already is.

RenderGeometry, the polygon renderer and the polyline renderer each keep a dictionary keyed by the shape object: _cachedGeometryPaths, _cachedPolygonPaths and _cachedPolylinePaths. They look the shape up with TryGetValue and build a new Android Path on a miss. The doc comment on _cachedGeometryPaths says outright that it has no size limit, unlike _cachedPaths. A chart that allocates fresh Polygon or Polyline instances per frame therefore gets a miss every time and leaks an entry that is never reused. The comment also notes that RenderGeometry never draws the Path it builds, so that cache is pure overhead once it grows.

Going by that comment, _cachedPaths (in RenderPath, probably) has a size limit, so I'm capping these caches by clearing them once they pass 500 entries. Before each lookup I check Count > 500 and clear the whole dictionary. An LRU or weak-keyed cache would evict more precisely, but a wholesale clear matches the existing code, and the cost is only a rebuild of still-live shapes after a reset. The early returns for invisible or empty shapes stay ahead of the check. I'm also updating the _cachedGeometryPaths comment. A test should render many distinct new polygons and polylines and confirm each cache stays at or below 501 entries and the output is still drawn correctly.